Toggling slope mode in the Found Pipe Runs window reaches only the top-level runs and their direct branches. Runs nested two or more branch levels deep keep their old SlopeMode, so the tree shows mixed states. Every branch level should follow the toggle, keeping the whole run tree consistent.

UpdateSlopeMode loops over the top-level runs and, for each one, over its ChildRuns, setting SlopeMode on each child directly. Its doc comment states the limitation outright: only the top-level runs and their direct branches change, and deeper levels keep their own SlopeMode. Any grandchild branch is therefore left stale. The SlopeMode setter does not appear to pass the value down the way the StructureElevJump setter does, so the walk itself has to go deeper.

I'll add a small recursive helper that sets SlopeMode on a run and then calls itself for each of that run's ChildRuns. I'll call it from the existing child loop in place of the single assignment, and leave the top-level handling as it is. The other option would be making the SlopeMode setter propagate, like StructureElevJump does, but that changes PipeRunDisplay's behaviour for every caller. Recursion depth matches branch nesting, which should be shallow. A run with no children simply ends the recursion.

The UpdateSlopeMode comment needs updating to say all levels are now updated. The comment on UpdateStructureElevationJumpValues currently points back to UpdateSlopeMode with "As with", which will no longer be true, so I'll reword it to stand on its own. A test should build a tree at least three branch levels deep, toggle slope mode, and check that SlopeMode matches at every depth.